When one annotation placement is split into several replacement placements, the results are wrong once there are three or more. They land at scattered positions, or past the end of the list, instead of one after another. The original may also survive if the first group inserts nothing. Splitting should leave exactly the replacements, in order, where the original was.

In the loop that replaces one placement in `placements` with several, the original is removed when `g == 0`, and each replacement is inserted with `index += inserted`. Because `inserted` counts up, the offsets add up. The first insert goes at `index`, the second at `index + 1`, and the third jumps to `index + 3`. That leaves gaps full of unrelated placements, or overruns the list. The comment says replacements go one after another and the outer index moves with them. So the step should be 0 for the first insert and 1 after that, which `Math.Min(inserted, 1)` gives. Removal has a related problem. `g == 0` only matches "before the first replacement" if iteration zero actually reaches the insert. Keying removal on `inserted == 0` ties it to the first real insertion.

I keep `inserted` as the counter rather than adding a separate flag, because it already tracks exactly this. Tests should split a placement into three or more parts and check three things: the count, that the replacements sit next to each other in order at the old index, and that the original is gone. If some iterations can skip inserting, a case where the first group produces nothing probably needs checking too.